The hero's ground-following code hardcodes layer 13 in three places: the two downward raycasts and the ground check in OnCollisionEnter. If the ground layer is renumbered, or someone misreads the number, the hero silently stops snapping to the track. These checks should refer to the project's named ground-layer definitions, so the intent is readable and stays in one place. Behaviour should not change.

LocalHeroAI casts a ray from tmpOriginalPos along GroundNormal, which is the rotated down direction, to keep the hero hovering over the surface. A second cast along the AttachedPlane direction matches the hit object's Z angle. Both use the mask 1 << 13. OnCollisionEnter compares collision.gameObject.layer to 13 before logging the surface's up vector. The bare 13 says nothing about what it means, and it is repeated, so it can drift. The project already has named layer definitions, so I will use PELLEVIKLayerDefine.Layer_Ground_Index for the raycast masks and (int)EItemLayer.Ground for the collision comparison. I'm using the form that fits each call site. Both names still need a look to confirm they resolve to 13. If either differs, this becomes a behaviour change rather than a cleanup.

I'm not touching anything else: the float.MaxValue distance, the hover band, or the early-out when there is no hit. Other files in this pass are getting similar readability renames. That includes m_btn becoming m_btnStart in the start panel and m_btn2 becoming m_btnRestart in the revive and pause panels. I should grep for any other literal 13 used as a layer. A test should confirm that the raycast still hits ground-layer colliders and ignores others, and that collisions with the ground still trigger the handler.